The terms-and-conditions activity uses names that say nothing about what they hold. The accept button field is called `aButton`, and the popup shown when there is no network is held in a variable called `missingFields`, as if it were a validation error. Anyone reading the network checks or the view setup has to trace each name back to learn what it refers to. The wanted outcome is that these identifiers describe their purpose, matching the cleanup going on in the web view activity and its clients. Runtime behaviour must not change.

In this activity the accept button is stored in a private field named `aButton`. It is looked up from `Resource.Id.btnAcceptNTearms` in `InitializeViews`, wired to `AcceptButtonClicked`, enabled or disabled depending on network availability and whether `TncConfigOutput?.TncConfigList` has entries, and given its label from `langTermsModel.AcceptButtonText`. When there is no network, the code builds a `DalvirenPopupDialog` from the no-internet title and message strings, sizes it to 90% of the screen width, and shows it. The local that holds this dialog is named `missingFields`, which points the reader toward form validation and makes the no-network path harder to follow.

I will rename the field to `AcceptButton`. That matches the click handler's name and the `AcceptButtonText` model property, and it follows the PascalCase style of the other view fields around it, such as `PageContentTextView` and `DontAllowTextView`. I will rename the local to `noInternetDialog`, which says what it is. I considered keeping `aButton` and adding a comment, or renaming the layout id as well. A comment does nothing for the readers at each use site. The misspelled resource id `btnAcceptNTearms` lives in the layout XML, so renaming it would reach outside this file and add risk. I will leave it as it is.

Both renames are purely mechanical. I need to catch every use of the field: the declaration, the disable and enable in the network-check method, the lookup and click subscription in `InitializeViews`, both branches of the enable check there, and the text assignment where the model strings are applied. For the dialog, the uses are its declaration, its construction, `GetPopupDialog().Window.SetLayout`, and `ShowDialog`. The field is private, so nothing outside the class can refer to it. I still want to check that no partial class or reflection-based code uses the string "aButton", and that the new name does not clash with any existing member or inherited property named `AcceptButton`. If there were a clash, the compiler would probably either flag it or silently shadow the member, so this deserves a quick look. The `WindowManagerBadTokenException` catch and the conditions themselves stay exactly as they are.

The same kind of cleanup is happening alongside this in the web view activity and in the WebView client and Chrome client. There, names like `runnable1`, `builder1`, `v`, and the constructor parameters with a `1` suffix become descriptive, and `this.` is used to tell fields apart from parameters. This file only needs its own renames. Nothing else depends on the private names here.

No behaviour changes, so a test should confirm that the button is still disabled with no network or an empty config list and enabled otherwise. It should also confirm that the no-internet popup still appears at 90% width, and that tapping the button still calls `AcceptButtonClicked`. A clean build is the main check, and running the existing UI flow once with the network on and once with it off covers the rest.